The OptiSync program cannot report back whether it synchronized a queued optima_kolejka job. It should be able to mark a job as synchronized or as failed, storing its error message, and learn when the job no longer exists in the queue.

Right now the OptiSync class only puts entries into optima_kolejka, for example the 'R' insert with a date, through _polaczenie. Nothing writes the outcome back. That leaves the queue unable to tell finished jobs from failed ones. The WSMotoKlient service needs an entry point that takes the Log DTO (Id, Success, Message) and returns an ImportLogResponse. I'll place it beside the queue insert so every optima_kolejka SQL stays in this class.

A single update that sets status with a CASE ('T' on success, 'B' otherwise) and writes blad from Message is enough. I judge success from the affected row count being greater than zero, so an unknown Id gives Success = false rather than throwing. Message may be null on success; I still need to check that the blad column allows nulls. Tests should cover three cases: status 'T', status 'B' with the error text stored, and false for an Id that does not exist.